Tidy up the test code. One test file imports System.Xml.Linq and never uses it. The Resize test also calls the same bicubic downscale twice in a single assertion just to read both dimensions. The tests should be leaner and easier to read, and their behaviour should not change.

This test file imports System.Xml.Linq, but nothing in it probably uses any XML types. The import adds noise and an unused-using warning, so I can drop it. The Resize test checks the bicubic shrink with u.Resize(data, 2, 1, ArrayUtil.Interpolation.Bicubic) written out twice inline, once for GetLength(0) and once for GetLength(1). That makes the resize run twice and turns the assertion into one long, hard-to-read line. I could shorten it by inlining it some other way, but the bilinear case just above already stores its result in a local named big and asserts on its dimensions. Following that pattern with a local named small keeps the two cases symmetric.

The expected shape stays at 1 by 2. The assertion checks the same values, and the resize now runs only once. In other test code, an unused System.Threading import is being removed in the same cleanup. The DiscreteWavelet filter arrays become internal, so I still need to check that no test reads them from outside the assembly.